In the daily calendar event, keys don't behave as designed. Every completed day adds a key to collect, and the mystery box counts as open once no key is locked, even if unlocked keys were never paid for. There should be one key per reward day. Meeting that day's goal unlocks its key, chef hats buy it, and the box opens only when every key is bought. The manager's tests should check this.

Right now `SetDayGoalComplete` marks the day's goal status and bumps `mEventDetail.mBlockToCollectCount` on every completed day. `CheckAllDecorOrMystryRewardUnlocked` returns true as soon as no reward is `Locked`, so an unlocked but unbought key already counts as done. The key count should instead be fixed when the rewards are set up, at `mRewardInfos.Count`. Completing a day should move any `Locked` reward for that day number to `Unlocked`. The box check should require every reward to be `RedeemedOrDecorAdded`. I'm not keeping the per-day increment alongside this, because then the count would no longer match the number of reward days.

In the manager tests, after `SetDayGoalComplete` on reward day 3, reward 0 should read `Unlocked`. The existing asserts already expect the goal status `AlreadyCompletedForReward` and a block-to-collect count of 2. In the reload test, `IsKeyAvailableToCollect` being false is probably no longer a meaningful check, since the loaded data has reward 1 `Unlocked`. I'll pin the saved collected count of 1 instead, and keep the reward states, 1 `Unlocked` and 0 `Locked`, as they are. A separate player-run test covers buying the last key and opening the box.